The spawn-position checks for health/exp props and clouds convert `LayerCtrl.instance.propsMask` and `LayerCtrl.instance.trapsMask` by hand before every overlap query. They appear in two coroutines here and again in the health prop script. The masks should be passed to the physics query as `LayerCtrl` already exposes them, so every call site reads the same way and follows the mask's declared type. Spawning behaviour must not change: a random position is still rejected when it overlaps an existing health/exp prop or a cloud/black cloud.

Both spawning coroutines in `GameCtrl` work the same way. Each frame they pick a random x/z point within ±`ScreenCount.MaxOffset`. They call `Physics.OverlapSphere` with `radius` against the props mask and scan the hits for `isHealthprop` or `isExpprop`. Then they repeat the query against the traps mask, looking for `isCloud` or `isBlackCloud`. Every query wraps the mask in an explicit `(int)` cast. The cast adds nothing if the field already converts to the int layer-mask parameter. It also hides the declared type at the call site, and it keeps compiling even if the field changes to something that converts to a different value.

I want to pass `propsMask` and `trapsMask` straight through. Before relying on that, I need to check how `LayerCtrl` declares them. If they are `LayerMask` or `int`, the implicit conversion gives exactly the bits the cast gave, so the overlap results do not change. If they are some other type with only an explicit conversion, dropping the cast will not compile, and the declaration has to be settled first. I prefer this to keeping the casts or adding a wrapper helper. It is the smallest edit that makes the mask type the single source of truth.

The same pattern sits in `healthprop`, so I change it there too and keep the three spawn checks identical. I should also search for any other `(int)LayerCtrl.instance` uses so none are left behind. A test should place a health prop and a cloud, then ask for a spawn near each. It should confirm the position is still rejected, and that a clear position is still accepted.